The sound wrapper methods in this manager class forward to audio members that all carry a "Prog_" prefix, both on the static sound helper RALREVANUnitySound and on the resource clip class. The prefix adds no meaning, makes the audio code harder to read and search, and is inconsistent with how the rest of the code names things. Every audio entry point, including play, stop, pause, volume, vibrate and background-music queries, should be reachable under its plain name. Behaviour must not change. This includes the existing quirk where PlayBKSoundStart always passes true for looping.

Today four public wrappers here look up a RALREVANResAudioClip by id with GetReaAudioClip and, when that is non-null, call a Prog_-prefixed method on it, such as Prog_PlaySoundStart, Prog_PlayBKSoundStart, Prog_PlaySoundStop or Prog_PlaySoundPause. The other wrappers call static Prog_ members on RALREVANUnitySound directly. Those include Prog_AudioStopBkSound, Prog_GetBKAudioSource, Prog_BkSoundIsPlay, Prog_BkSoundIsPlayByid, Prog_AudioPlaytLoadPageSound, Prog_AudioPauseBkSound, Prog_SetSoundVal, Prog_SetBKSoundVal and Prog_Vibrate. The prefix is being removed from those declarations in the sound helper and the clip class, so these call sites have to follow or the project will not build.

I'm keeping the wrapper layer as it is and only retargeting the calls. The public wrapper names here, such as StopBKSound and SetSoundVal, already lack the prefix, so callers of this class see no change. I thought about leaving prefixed aliases in the helper classes for compatibility. I decided against it, because that would keep two names for every operation, which is what this cleanup is meant to get rid of. The rename also touches other sites in the project that need updating in the same pass. One is a loop that stops clips whose AudioSource is non-null. Another is the voice-chat code, where Prog_Play, Prog_ResetOtherVoice and a CurGame method lose the prefix too. I still need to search for any Prog_ reference that is left, including string-based lookups such as SendMessage or reflection, because the compiler won't catch those.

Some edge cases must stay exactly as they are. PlayBKSoundStart still ignores its isloop argument and passes true; its comment documents that, and the rename does not touch it. The null checks after GetReaAudioClip stay. The string overload of BkSoundIsPlay still returns true only when the current background clip's name equals id and the clip is playing. AudioPlaytLoadPageSound still passes false. I need to take care that the renamed static methods in RALREVANUnitySound don't collide with instance wrappers of the same name in this class, such as GetBKAudioSource and BkSoundIsPlay. The calls are fully qualified with the class name, so they resolve to the static members. I also need to check the existing overloads so that BkSoundIsPlayByid is not confused with BkSoundIsPlay(string).

For verification, a clean compile is the main signal. Beyond that, a test should confirm a few things. Playing an effect by id reaches AudioPlaySound with the caller's loop flag. Background playback still loops whatever the caller passes. Stop and pause act on the matching clip's source. The volume setters still change only the shared volumes used for later playback.